The exit button on the factor list form in the Warranty module, btnExitFaktorList, uses a different icon type than the shared icon set now expects. It should show the Esc icon that the Cash and KharidForush list forms get, so the close action looks consistent everywhere.

Right now the designer code sets btnExitFaktorList.ImageTypeButtonCynevo to IconTypeButtonFennotro.Exit. The button already behaves as a cancel/escape: its DialogResult is Cancel and it is docked to fill its cell. The other factor-list forms in Acc.Cash, Acc.KharidForush and the AvalDore form are being moved to IconTypeButtonFennotro.Esc in the same sweep, so this form should match them. I'm changing only the icon type value and keeping the button's other properties and its resource-loaded Image as they are. The GeneralFRM control library probably reworked its enums around this time. Other designer files are moving GridViewTextBoxColumnFennotroColumnType values too, for example NUMBER to Number, Double to Nums and DateMilady to Date.

I still need to check whether Exit is still a member of IconTypeButtonFennotro. If it was removed, every remaining use has to be updated or the build breaks. Editing the designer file by hand is fine because it is a single property. A quick check should confirm that the project compiles and that the Warranty form opens with the Esc icon on the exit button.